The report component talks to the data service with paging and sorting arguments whose names do not match what they carry. An item offset goes in as "page", the row count as "pageSize", and downloads and refreshes pass a puzzling refreshCache value of 99. The data service's query options are being renamed to start, total, sort and sortasc, and refreshCache is going away. Report loading, caching, refreshing, downloading and the category list must keep working under those names. Callers should also be able to set a sort field without giving a direction.

Right now LoadData builds its cache key with DataService.GetUrl and fetches with DataService.GetAsync. Both calls pass page: start ?? 0, pageSize, sortField and sortAsc. The value handed to "page" is really an offset, start, so the old name misleads anyone reading the call. Refresh and the download path also pass refreshCache: 99, and nothing nearby explains that number. The data service is probably switching to start, total, sort and sortasc, which likely mirror the query parameters the API reads, and dropping refreshCache. So every named argument here has to follow, or the file stops compiling.

I'll rename the arguments in place rather than add a wrapper or keep the old names as aliases. Aliases would leave two spellings for the same option and keep the page/offset confusion alive. The cache key must be built with exactly the same arguments as the fetch, so the GetUrl call and the GetAsync call change together. If they drift apart, a cached view could be served for the wrong page or sort order. Refresh still calls LoadData(overrideUseCache:false) afterwards, so skipping the cache after a rebuild is unaffected.

Other callers need the same rename. The category filter passes pageSize: 99 to fetch unique categories, and that becomes total: 99. Any remaining callers of GetAsync or GetUrl still need a look. UpdateSort gets asc = false as a default, so a caller that passes only a field sorts descending, and that is worth stating plainly. A test should check that a cache key and its matching request URL are identical for a given start, page size, sort field and direction. It should also check that a download or refresh request still succeeds without the old refreshCache argument.